The LinkedSymbol form cannot be opened because its two folder image lists load their pictures from a serialized image stream in the form's resources, and that image data is not shipped. Building the form throws before the window appears. The form should open and work normally, even though its folder icons will show blank for now.

In InitializeComponent, both ImageList1 and ImageList2 set ImageStream from resources.GetObject with the keys "ImageList1.ImageStream" and "ImageList2.ImageStream". The image data is not shipped, so that lookup cannot produce a usable ImageListStreamer and the form fails while it is being built. Deleting the two ImageStream lines is not enough on its own. Two lines after them, past the TransparentColor setting, the code calls Images.SetKeyName for index 0 ("Folder.gif"), index 1 ("openfolder.gif") and probably more, and SetKeyName on an index the collection doesn't have throws. So each list has to hold enough images to back every SetKeyName call.

I plan to fill each list with three blank 16x16 Bitmaps through Images.AddRange, placed where the stream assignment was. That keeps ColorDepth, TransparentColor and the key names as they are, and whatever uses these lists can still find images by key or index. Three should match the number of key names, but I need to confirm that the number of SetKeyName calls doesn't go past index 2. The size 16x16 should match the list's ImageSize, which is probably the default. A test should construct LinkedSymbol without an exception and check that both lists hold three images and that index 0 is keyed "Folder.gif".